When this level starts, tapping the question-audio button does nothing: the voice-over is treated as already playing before any clip has run. Players should be able to hear the question as soon as the level is ready. The same problem exists in the sibling game managers.

OnStart calls VoiceOverAssetBundleManager.Initialize and then sets isPlayingVO to true. OnClickQuestionAudio ignores any request while that flag is set, and its doc comment says so. Because nothing has played yet, the flag is wrong from the first frame. Taps are probably ignored until some later code clears it, if anything ever does. The simplest fix is to start the flag at false, so it only means "a clip is running now". I prefer that to adding a reset after some start-up audio, because that would keep a fake "playing" state alive. I will update the doc comment so it matches.

The sibling managers (P208, P211, P234, P296, P310 and others) set the flag the same way and need the same fix. P208 also drops its intro-audio coroutine. One open point: if any start-up path plays a voice-over without setting the flag, two clips could overlap. That still needs a look. A test should check three things: a tap right after OnStart plays the question audio, a second tap during playback is ignored, and a tap after the clip ends plays it again.